The comments in the parameter classes point to MachineBase partial files by numeric names such as MachineBase.12.cs and MachineBase.13.cs. Those names no longer match the renamed, descriptive files. Readers cannot trace a member group to the code that reads it, so the pointers need to name the current files.

In this class, the section markers above the coating property groups still say "MachineBase.12.cs" (above tipsNum, tipsCol, topOfCrops) and "MachineBase.13.cs" (above TaskId, GluingWayType, ArmIds). The partial files were renamed to descriptive names, so these numbers now point at nothing. The sibling parameter classes are getting the same treatment. The other comments now read MachineBase.ChoiceWH.cs, MachineBase.CoatingSH.cs, MachineBase.Pick.cs and so on. I'll follow that scheme: the old WH coating group becomes MachineBase.CoatingOldWH.cs and the current WH group becomes MachineBase.CoatingWH.cs.

This only touches comments. Property names, types and JSON attributes stay as they are, so serialization and behavior don't change, and no test applies beyond a clean build. I still need to check that those two file names exist in the project. I also need to sweep for any leftover numeric references. The summary comment for CoatingMParam, for example, still lists "MachineBase.10/.11/.8/.9.cs".